When a product save is refused because its tax group cannot be used, the products page reports it as an unknown classification. The user cannot tell whether they lack permission, the tax setting is unavailable, or the value is invalid. The refusal should show a tax-specific message matching the actual reason, and it should still open the Pricing tab.

Today, when `group.Refusal` is anything other than `TaxRefusal.None`, the save path records and returns `CatalogEditVerdict.UnknownClassification`. That verdict goes through `RefusalKey` and gets whatever message is mapped to an unknown classification. So the refusal reason from the tax group is lost by the time a message is chosen. There are already pricing tax strings under `ProductsPageStringKeys` for not-permitted, unavailable and invalid. I want to use them.

I'll follow the pattern the view model already uses for page-local verdicts. I'll add a private verdict cast from an integer next to `PriceUnreadable`, `PacksUnsavable` and the others, and the tax refusal branch will return it instead of `UnknownClassification`. `RefusalKey` then has to pick between the three tax strings based on the refusal kind. That means it can no longer be `static`: it reads an instance `taxRefusal` value. I still need to check that this field is assigned from `group.Refusal` before the verdict is set. If it isn't, the message falls through to the invalid string. `NotPermitted` and `Unavailable` get their own keys, and every other value defaults to invalid. The tab mapping must send the new verdict to `ProductFormTab.Pricing`, so the user still lands where `UnknownClassification` took them. Tests should check that each `TaxRefusal` kind gives the matching key, that the Pricing tab is selected, and that a real unknown classification still gets its old message.